When a border is added around an image, the picture ends up shrunk and pushed toward the bottom-right instead of sitting centred inside the frame at its original size. Images with a border should keep their dimensions and be evenly framed on all sides.

Right now the draw call builds an SKRectI with left and top at iBorder_Width + 3 and right and bottom at iImageWidth and iImageHeight. SKRectI takes left, top, right, bottom, not x, y, width, height, so the destination is offset by the border plus an extra 3 pixels and then ends at the raw image size. A 100x80 image with a 10 border lands in 13..100 by 13..80: it is squeezed, and the right and bottom borders end up wider than the left and top ones. The fix is to start the rect at iBorder_Width on both axes and end it at iBorder_Width + iImageWidth and iBorder_Width + iImageHeight. The unexplained +3 goes too, since it only worsens the asymmetry.

I could switch to SKRect.Create with x, y, width and height, but keeping SKRectI with corrected right and bottom edges changes less. I assume the surface is sized image plus twice the border, but that still needs a look, because a smaller surface would clip the image. A zero border should give an unchanged, unscaled copy. A test should check that the output is image size plus twice the border and that the border pixels on all four sides match.